The mission scenes that the test harness builds have no props or traps. Because of that, the pickup and trap tests have to spawn a crate or barrel by hand, set its fields themselves and put it next to the hero. That skips the real path: going into a level from the debug launcher and fighting what is already there.

We want the first Captain Steamhammer level, the Russian museum interior, to come with world objects already placed. These are a breakable crate that drops experience, a gem and health, an exploding barrel, a proximity mine and a laser trap. They should be far enough apart that one blast never sets off another, so tests can play the level and deal with each object on its own.

Right now the mission builder puts in the gameplay manager, the camera, a MissionManager, one objective per mission entry and an AiSeparation node, and that is all. The only characters it places are the ones from the Placed helper, which sets m_characterClass and the death lists and puts the object on the Enemy layer. It leaves the BoxCollider at its default size, so the collider is a one-unit cube at the object's feet. The pickup tests copy the same setup in a PlacedCharacter helper of their own and then make the collider taller by hand so that the Seer's attack can hit the crate.

I want the level to contain these objects itself. I'll give Placed a collider that is character height, with center (0,1,0) and size (1,2,1), so every placed character can be hit at body height and the tests no longer need to patch it. Then, only when the scene being built is the Russian museum Area02 level, I'll add the world objects under the root before AiSeparation and activation. I'll put that scene name in a public constant so the tests can check that the launcher really loaded it.

The objects reuse Placed where they are Characters. The crate is a GenericDestructible with an ExploderObject and a DestructibleObject. Its experience and gem chances are set to 2, which is above certain, and it breaks in one hit. The barrel is an ExplodingDestructible with a MeshRenderer and an ExplodingBarrel set to use the "Explode" skill, three seconds to go off, and a child Steam node as its steam prefab. The mine is a ProximityMine whose collider is a trigger, carrying ExplodingMine. The laser is a LaserTrap node at (10,0,-8) with a placed Beam character under it. It is single-beam, with a 2 second cycle and a 0.5 offset.

Where things go matters. The crate sits on the left at x -4 so that a short step left followed by an attack breaks it. The barrel is six units behind the crate. The mine and laser are on the right at x 10, out of the Seer's aim from the crate, so breaking the crate never sets off a trap, and the barrel's blast should not reach anything else. I'm adding these objects only to this one scene and not to every mission, because the combat tests in other scenes count enemies and expect none of these.

The tests should enter the level through the launcher flow and assert that the loaded level name equals the constant. Breaking the crate should remove it, bump the DESTROY_CRATES achievement to 1, raise experience and add exactly one gem. Walking next to the barrel and hitting it should make it count down and then hurt the hero. I still need to check whether ExplodingMine and LaserTrap need more fields before they work without errors.